Nothing in the booking tests checks what happens when a property extra's name contains an apostrophe, such as "Owner's pack". Any screen that builds SQL text from that name could fail there or write a cut-short description, so it needs pinning down. I want the existing extras test to cover this case too. It should take a booking whose property has such an extra, lengthen it to a second week on the booking's edit screen, and book it. The invoice lines should then show the extra under its full name at its price, and the invoice totals should come out right.

The `Extra` helper seeds one default extra for property P9001. It has a GUID ID, a price of 30 and agent money, and its name is always 'Cleaning', written straight into the INSERT text. The current test proves that this extra reaches the booking details and the invoices on a fresh booking, with a total of 730. It never uses a name with a quote in it, and it never goes through the edit screen, where a changed booking is probably re-saved and its invoice lines rebuilt. That re-save path is the likeliest place for a name to be spliced into SQL, so that is the path I want covered.

I'll give `Extra` a `name` parameter that defaults to "Cleaning", so existing callers don't change. The name goes in as a bound parameter (`@p1`) next to the GUID. If I inlined it into the SQL string, the apostrophe would break the seed INSERT itself, and the test would fail on its own setup instead of on the code under test.

The new case runs at the end of the existing fact. `CloseAll` and `Seed` reset the screens and the data, then it seeds "Owner's pack" and opens `FormBookingViewEdit` on `Book(7)`. It moves `bookingToDateTimePicker` to `Week1` plus 14 days and clicks `btnBook`. Then it checks the invoice detail lines in full, as one concatenated string: the 25% line at 375, the 75% line at 1125, and "Owner's pack" at 30. Comparing the whole string catches a dropped line, a truncated or doubled quote, and a wrong split all at once. It also checks that `tblInvoices` net amounts sum to 1530. Any failure in the edit path should then show up as a wrong string or total, or as an exception.